The static property that holds the device configuration component is named DeviceConfigurationUpdater, but its type is DeviceConfigurationFetcher. The name does not match what the object is, and it reads like one more of the many "updater" siblings around it. Anyone reading the start and stop sequences can misjudge what that component does. The property name should match its type so the code says what it means. Behaviour must not change.

Right now the static property DeviceConfigurationUpdater is declared as a DeviceConfigurationFetcher. It is built alongside the other updaters, stopped with Stop(waitForTermination) in the shutdown sequence, and started with Start() next to DeviceTypeUpdater, DeviceSensorUpdater and OverridePixelDataUpdater. Every other property in that group has the same name as its type, so this one stands out. It also suggests the class writes configuration when its type name says it fetches it. I'll rename the property to DeviceConfigurationFetcher so it follows the same convention as its neighbours. I won't rename the type to match the old property name, because the type name probably describes the behaviour better, and the type is likely referenced from other places.

C# allows a property to have the same name as its type. Calls like DeviceConfigurationFetcher.Start() and .Stop() bind to the static property in this context, so the construction, stop and start sites keep working. The property is private static, so references from outside the class shouldn't exist, but I still need to search the rest of the class for any remaining uses of the old name. There's no runtime change, so no new test is needed. Building the project and running the existing start/stop tests should be enough to confirm that the order of Stop and Start calls stays the same.